Clearing the gross value field of a periodic payment wrongly throws the "O valor informado não é valido!" error instead of treating the empty entry as zero. When the periodic payment cannot be loaded, the operation should stop and return that failure message.

In the value setter, an empty or null input is first turned into string.Empty. The change check then compares _valorBruto with the string cast to object. Since _valorBruto is probably not a string, that comparison always says the value changed. The string is then passed to decimal.TryParse, which fails on an empty string and raises the ValidationException. I want to compare against ValorBrutoString, the property's own string form, so setting the same text is a no-op. I also want to start valorConvertido at decimal.Zero and only parse when the text is non-empty. Empty input then means zero, and non-numeric text is still rejected. A test should show that an empty value sets zero without throwing, "abc" still throws, and reassigning the current text changes nothing.

In the save path, the result of PagamentoPeriodico.TryGet is checked with if (mensagem.Sucesso). Code after that block probably still runs when loading fails, and may overwrite or hide the failure. Returning the message right away when Sucesso is false keeps the original error. The later check becomes redundant but does no harm, so I leave it. A test should show that a missing Id returns TryGet's failure message unchanged.